This is a small cleanup in the page constructor and in DScacchiera. Some local variables only copy a value once or hold a constant zero: livelloMax, dimBoard, and offsetx. They make the board setup harder to read. The cleanup should remove this noise without changing behaviour. The default max_level of 6 and the cell size and position of each tile must stay the same.

In the constructor, the value of App.mGs.max_level is copied into livelloMax, and the copy is then checked against zero. In DScacchiera, dimBoard is simply set to livello and is used only once, to compute dimCasella. Inside the tile loop, offsetx is declared as 0 and then added to the x coordinate in AbsoluteLayout.SetLayoutBounds. None of these variables does any work. I'll use App.mGs.max_level, livello, and dimCasella * j directly. The comments already describe the logic in terms of max_level and livello, so they stay correct as they are.

Behaviour has to stay exactly the same. A stored max_level of zero should still become 6. Cell size should still be (Width - 10) / (livello - 1), cast to int, so livello 6 on a 370-wide screen still gives 72. Each tile should still sit at (dimCasella * j, dimCasella * i) with its size reduced by 3. I'll keep the comment that zero means nothing has been stored yet. If an offset is ever needed, it would be better handled at the layout level than by a hard-coded local. A quick check that the layout bounds for a tile are unchanged at a known screen width and livello is enough to pin this down.